When the server reply reports failure with the capitalised key `"Status_cd":"0"`, the record is saved with status 1 instead of 0. Replies using that key should be saved as status 0, the same as replies using `"status_cd"`, so failed e-invoice calls are not shown as successful.

Right now, after filling in the GST number and form name on `objserver_manager`, the code looks at the raw `response_data` string. The first check sets `status__e_status` to "0" when the text contains `"status_cd":"0"` in lowercase. The comment says the `"Status"` key is also treated as status 0 at this point. A reply that uses `"Status_cd":"0"` matches neither check, so it falls through and, as the comment itself admits, gets recorded as 1. The server clearly sends both spellings, so this comparison is just too narrow.

I'll add an OR for the exact `"Status_cd":"0"` text and update the comment. A case-insensitive search or a real JSON parse would be broader, but the first could match keys I don't intend to, and the second is a much larger rewrite of this method. Whitespace after the colon is still not handled, same as today.

Tests should check that the lowercase key and the capitalised key both give "0". They should also check that a capitalised `"Status_cd":"1"` does not give "0".